The test that checks product-group deny permissions on the product-supplier REST entity (ArtikelLieferanten) does far more than it needs to. It creates an API connection and its settings, clones a client session row, swaps the thread principal, and drives the whole controller over HTTP just to see whether one product shows up and another does not. It also leaves the cloned session row behind. I want the test to check only that the deny filter for the owning user removes product 3000004 and keeps 3000003, with less setup and nothing left in the database.

Right now the test inserts two products with different ProductGroup values, links both to supplier 3000003, turns on UseEntityPermissions, and denies ADM the group GESPERRT30. Then it builds a real API login: a tdAPIConnections row for 'api30c' with a password hash from UserPwd.gsGetPWDHash, a tdAPIConnectionSettings row activating 'Products', and a copy of the caller's tsClients row under a fixed ClientID. It sets Thread.CurrentPrincipal to a GenericPrincipal wrapping a BasicAuthenticationIdentity, calls EntitySetController.Get("ArtikelLieferanten"), and checks the JSON "value" array for the FK_ArtikelID values.

The actual subject is the permission filter on the recordset. Authentication, session lookup, settings lookup and JSON serialisation are not part of it, yet each one can make the test fail on its own. The session clone is also never undone: it is deleted before the insert but not in the finally block, so a row with ClientID "wf00000000-0000-0000-0000-000003000003" stays in tsClients after every run. The principal swap changes thread-wide state, which is risky if tests run in parallel.

I could keep the controller path and just add the tsClients delete to the cleanup. That would fix the leftover row but keep the fragile login and principal setup. The better cut is one layer down: the entity class ArtikelLieferanten exposes goGetRecordset(oClientInfo, config, queryParams), which is probably what the controller calls after it resolves the connection. The config it receives carries the connection's settings, and the two values that matter for the filter are Active and Owner. So I can build a dorrador.Sys.Tools.DynamicObject with Active set to -1 and Owner set to "ADM", pass a RestApi QueryParams with bHeaderOnly false so real rows come back, and run it under the test's own oClientInfo. That drops the connection, settings, hash and session inserts, along with the principal handling and the HTTP request and response types.

The cleanup list loses the tdAPIConnections and tdAPIConnectionSettings deletes because those rows are no longer created, and the finally block only replays the remaining deletes. The product, supplier and permission rows stay exactly as they are. I need to check that the Owner key on the config is what the recordset code reads to choose whose deny permissions apply. If it reads the user from oClientInfo instead, the test still runs as ADM and the assertion is unchanged, but the comment should reflect that. I also need to make sure the RestApi QueryParams type is fully qualified, because the data-layer QueryParams with the same short name is still in scope.

To read the result I will use gasColumn, which probably already turns a recordset into an array of strings for one column. That means the assertions compare strings, "3000003" and "3000004", rather than ints from JSON. If the helper does not exist yet in this class, it needs to be added. Some imports, such as the ones for System.Net.Http, System.Security.Principal and Newtonsoft JObject, may no longer be used by this test. Whether they can be removed depends on the other tests in the file.

The test should still show both sides of the rule: the product in the allowed group OFFEN30 appears in FK_ArtikelID, and the product in the denied group GESPERRT30 does not. It should also leave no rows behind, including on failure, which the finally block covers.